The mail window class carries clutter: an import that nothing in the file uses, and a public read-only field that records the compose flag but is only ever assigned, never read. Tidy the class so it holds only live state, with no change in behaviour.

MailWindow keeps a public ReadOnly Compose field and sets it in the constructor from the compose parameter. The constructor itself branches on the parameter, not the field, when it decides whether to add the From line to the page. As far as I can tell the field is otherwise dead state, and the System.Text import looks unused too, since regex support comes through System.Text.RegularExpressions, which has its own import. I plan to drop the field, its assignment and the System.Text import.

Because the field is public, other files could read window.Compose. Before deleting it I still need to search the project for uses and fix any caller I find. Keeping the field "just in case" would leave a second copy of state the constructor never consults. Afterwards I have to check that the file still compiles without System.Text (no StringBuilder or Encoding left). A test should confirm that opening a window in compose and non-compose mode builds the same controls as before.